When EpSC boot-log evidence is read from the BIOS, the nonce in the parsed result is not the nonce the evidence actually carries. It is replaced with the nonce we sent to the firmware. So a response that echoes a different or stale challenge looks as if it matched, and any later checks or logging of the nonce describe our request, not the firmware's answer. The parsed evidence should report exactly the nonce found in the evidence bytes, so that a mismatch can be noticed.

Right now the retrieval path builds or reuses an evidence service with `finalNonce`, gets the raw bytes, and calls the two-argument `ParseEvidenceData` with `finalNonce`. That overload parses the bytes through `ParseEvidenceBytesWithSizeValidation`. When `providedNonce` is non-null, it then overwrites `parsedEvidence.Nonce` before running `EpscBootlogEvidenceSanityChecker.ValidateParsedEvidence`. The one-argument overload only forwards with null. The result is that the parsed object never shows what the firmware returned in the nonce field, and the sanity checker and any caller see our own challenge.

I want to remove the override completely. I don't want to keep it behind a flag. The only caller that passes a nonce is this retrieval path, and once it calls the single-argument version the two-argument overload has no purpose, so I'll fold its body back into `ParseEvidenceData(byte[])`. I could keep the overload and just pass null, but that leaves a second entry point that invites someone to bring the overwrite back. The comment explaining the override goes too.

What still needs a look is anything downstream that compares the parsed nonce to the requested one. It may have been passing only because of the overwrite, and it will now fail on real mismatches, which is the behaviour I want. A test should feed evidence bytes whose embedded nonce differs from `finalNonce` and assert that `Nonce` on the parsed result equals the bytes' value. A second test should confirm that a matching nonce still parses and validates as before.